The model classes' Equals and GetHashCode throw a NullReferenceException when the key is still null, for example right after the default constructor. Such entities should be comparable and usable in sets or dictionaries before the key is assigned. Two entities with a null key should count as equal and hash to the same value.

Right now InstrumentConfig.Equals calls _id.Equals(personToCompareTo.Id), so a null _id throws. GetHashCode multiplies 27 * 57 by _id.GetHashCode(), which throws for the same reason. The doc comment on GetHashCode even warns that the key must be set first. Other mapping classes follow the same pattern, and in some of them Equals already accepts nulls while the hash still throws. That breaks the rule that equal objects give equal hash codes. I will switch Equals to object.Equals(_id, other.Id). It is null-tolerant on both sides and still ends up in the key's own Equals when _id is set. For the hash I will use 0 when _id is null. Every null-keyed instance then hashes to 0, which keeps it consistent with Equals.

I am not putting a guard around each call site or forcing the key to be set in the constructor. That would keep entities unusable in collections during construction or before the key is assigned. The rest of the model classes get the same treatment, and I will drop the stale "must be set first" remark. A test should check three things: two instances with null keys are equal and both hash to 0, a null key compared with a set key is unequal and does not throw, and a key hash of 3 still gives 4617.